The interop layer declares its std helper structs under short, meaningless names like hg, hr, hv, fr, fs and cl. Tests and callers have to cast to these opaque names, which makes it hard to tell what a pointer actually refers to. Give them descriptive names so the tests and the sample program read clearly.

The plumbing tests call Module1.ConstructStringConstIterator with storage cast to std.hg*. They also build a pair in storage cast to std.hr* and release it through DestroyStringData, which takes std.hv*. From how they are used, hg is probably a string const iterator, hr a string pair, and hv the string storage. Nothing in the names says so, and that is the real problem. Since the structs are empty placeholders, renaming them changes no layout and no behaviour. Only the type names in signatures and casts change.

I am renaming the struct declarations in the std namespace: hg becomes StringConstIterator, hr becomes StringPair, and hv (with its nested _Bxty) becomes StringStorage. I am also renaming the part and camera iterator types in the same pass. Every extern signature in Module1 and every cast in the tests, HelperTests and Program has to follow, or the build breaks. The compiler catches any reference I miss. I am leaving types whose role is still unclear, such as ia and ix, under their current names rather than guessing. The existing tests are the check: pointer seeking, pair construction and copying, and destruction should behave exactly as before.